When scanning an article for a counterparty's return, the scan is refused only when the quantity still possible to return is exactly zero. If that quantity is negative, the scan goes through and a position is still added. Scanning should be refused whenever nothing is left to return.

The barcode handler in the return form asks ZWMagazyn.ZwrocIloscMozliwaDoZwrotu for the quantity of the article the counterparty can still return. It rejects the scan only when MozliwaIlosc == 0. The returnable quantity can probably go below zero, for example if more was already returned than issued. In that case the equality check passes, and each scan adds another position with quantity 1. I am changing the condition to MozliwaIlosc <= 0 so a negative value shows the same "Brak możliwości zwrotu artykułu" message and clears the barcode box. I am also updating the comment above the check to match.

Per-scan limits still do not apply: positive quantities keep adding 1 per scan with no further check. Separately, the file imports SelroTro.Kontrahenci and SelroTro.Dokumenty, and I am dropping those usings because nothing here appears to need them. A test should cover a negative, a zero and a positive returnable quantity.